The task serializers in the Cyvovo.Beldalio.Core.IO namespace currently read their display strings through a bare `Properties.Resources` reference. These strings are the names, descriptions and property captions. The resources they need are meant to come from `Cyvovo.Novapoint.Core.IO.Properties.Resources`, and the bare reference does not state that. The lookup should point unambiguously at that resource class so these serializers build correctly and show the intended localized text.

The serializer builds its TaskTypeDefinition from NAME and DESCRIPTION, which are taken from `Properties.Resources`. The calculation-basis property caption and description come from the same place. That name is resolved relative to the Cyvovo.Beldalio.Core.IO namespace. The strings actually live under Cyvovo.Novapoint.Core.IO.Properties.Resources, so the bare reference either binds to the wrong resource class or fails to resolve at all, depending on what else is in scope. Sibling serializers have the same problem, including the network-geometry cleanup, move-vertically and polygon-overlay ones. Some of them also pick up a `using Cyvovo.Novapoint.Core.IO;`.

I could add a using directive or an alias. A using alone does not help, though, because a nested `Properties` reached through the current namespace can still shadow it or make it ambiguous. Writing the full `Cyvovo.Novapoint.Core.IO.Properties.Resources` at each use is verbose, but it is unambiguous. It also matches how the other serializers are being fixed.

Only the qualifier changes. The resource keys, the TAG and CALCBASIS_PROPERTY keys, and TaskPropertyType.NormalInputQuery all stay exactly as they are, so saved tasks are unaffected. The remaining `Properties.Resources` usages in the other serializers still need a check, and so does whether any of the keys are missing from the target resx.

A test should create the serializer and assert that the definition's name, description and property caption match the entries in `Cyvovo.Novapoint.Core.IO.Properties.Resources`.